The constraint type is named in several incompatible ways across the code. The UI compares against ConstraintWrapper.cType, other wrappers use BaseHook.Type or ConstraintWrapper.Kind.LinearSpring, and they do not agree. Code that switches on a constraint's type, such as choosing the property tree for a selected joint, should rely on one shared set of type values. The build and the behaviour should stay consistent across the project.

When a constraint is selected, this file picks the tree view to show by comparing cw.CType against six ConstraintWrapper.cType members, covering Hinge, Prismatic, Ball, Lock, Cylindrical and Distance. The Distance case maps to SpringTreeView. Any other subtype keeps whatever tree was active before. The wrapper code elsewhere is moving its type checks from BaseHook.Type and ConstraintWrapper.Kind.LinearSpring to a single ConstraintType enum with upper-case members. The hook code now treats the old LinearSpring checks as DISTANCE. So the cType names this file uses will no longer match what CType returns, and I need to update the comparisons to ConstraintWrapper.ConstraintType.HINGE, PRISMATIC, BALL, LOCK, CYLINDRICAL and DISTANCE.

This is a rename only. I keep the if/else chain and the fall-through for unlisted subtypes rather than turning it into a switch, so the diff stays small and behaviour is unchanged. Distance has to keep mapping to the spring tree. I still need to check other users of the old names, for example the ImageList index logic that depends on the order of the type values.

A test should select one joint of each type and check that the matching tree view becomes active. It should also check that an unlisted subtype leaves the previous tree in place.